The asset-bundle handles (a list of loading assets, single and listed manual bundle preloads, and single asset handles) should be yieldable from a coroutine the way Unity's own wait objects are. Callers can then wait on them idiomatically. Today they are plain hand-written enumerators, which is awkward and easy to get subtly wrong.

Right now LoadAssetList implements System.Collections.IEnumerator by hand. Current always returns null, MoveNext returns !IsDone, and Reset does nothing. Unity accepts that when a coroutine yields it, but every handle type repeats the same three members. ManualAssetBundleLoad, ManualAssetBundleListLoad and the nested Handle<T> in the asset loader all do this. Handle<T> adds an extra condition: it stops waiting once the loader can load synchronously and already has an Asset.

Deriving from UnityEngine.CustomYieldInstruction states the intent directly. It leaves only one member to write, keepWaiting, and the enumerator plumbing comes from the base class. For LoadAssetList, keepWaiting is just !IsDone. That keeps the semantics the same: waiting goes on until every handle is done. The System.Collections import goes away and UnityEngine is needed instead. I'm changing the four classes together so they stay consistent.

A test should yield each handle in a coroutine and check that it resumes only once IsDone is true. For Handle<T>, it should also resume early when a synchronous load has already produced the asset.